The convoy/rob screen has two problems. Each time the full-time refresh runs, a new countdown timer is created on the behaviour's game object instead of the existing one being reused, so timers pile up. Also, when a player starts their last allowed convoy, the server's success reply is silently dropped and the start window never opens. The countdown should stay a single timer, and the last allowed convoy should start normally.

The refresh method calls Timer.Create every time it runs. It then stops and restarts that timer so it counts from the new mMytime. Because it never checks whether mTimer already exists, every refresh attaches another timer to mBehaviour.gameObject, and the old ones probably keep ticking RefreshFullTime. I'll create the timer only when mTimer is null and otherwise reuse it. The existing StopTimer-then-start sequence already resets it cleanly, so nothing else there needs to change. I still need to check whether teardown disposes mTimer and sets it back to null, so a reopened screen gets a fresh timer rather than a dead reference.

In LoadRobGoSuccess, the server's convoyedCount is the count after this convoy has started. Using that convoy slot can make it equal to PlayerConvoyMaxCount plus BuyConvoyCount, and the strict less-than rejects exactly that reply. Changing the comparison to less-than-or-equal fixes it, and I'll update the comment to match. A test should check that a count equal to the total opens the window, a count one over is still dropped, and repeated refreshes leave only one timer.